The shared error-message helper is no longer generic, so this opening-balance form must report save errors through the non-generic helper. While it is being touched, the form should match the plainer style of the other transaction forms, such as the closing and general-journal forms. It should use the same "Silakan lengkapi data." prompt when no department is chosen or nothing is loaded. A value still being typed in a grid cell should be included when saving. A single success or error message should follow the save.

Right now the load handler fills lueDepartment inside a try/catch that reports through CMasterData<Department>.ErrorMessage. The department-change handler does several things. It complains "Silakan pilih department." when nothing is chosen and calls Validate and EndEdit. If the tracker has changes, it offers to save them through a private Simpan helper, then rebuilds db and rebinds akunBindingSource inside another try/catch. btnSimpan does the same Validate/EndEdit and delegates to Simpan, which reports through CMasterData<Akun>.ErrorMessage. With the helper losing its type parameter, each of those calls has to change. The sibling forms are being reduced to a direct using block around the lookup fill, so I am bringing this form into the same shape.

In btnSimpan I'm swapping Validate for gridView1.CloseEditor before akunBindingSource.EndEdit. Validate only checks the focused control. CloseEditor posts an open cell edit into the row, which is what actually loses the last typed balance. I fold Simpan back into the click handler with one try/catch around SaveChanges, and the success message moves inside it. Both guards now say "Silakan lengkapi data.", matching FormTutupBuku and FormJurnalUmum.

Dropping the Simpan helper also drops the "save before switching?" prompt. Picking another department will now dispose db and discard unsaved opening balances without warning. The load and rebind paths also lose their catch blocks, so a database failure there will surface as an unhandled exception rather than a message box. Both are behaviour changes I should confirm are acceptable rather than assume. A test should pin down a few things. Saving with no department shows the "lengkapi" prompt. An edit still open in a cell is persisted on save. A failed SaveChanges shows the helper's message and leaves the form usable.